When CircleGenerate rebuilds the gates, the gates already placed under it in the editor still count as its children for the rest of that frame. Its second pass over children therefore also acts on those doomed gates. After regeneration, only the newly generated gates should be treated as children, and the test scene should reproduce this situation.

CircleGenerate calls Object.Destroy on each existing child, then runs GenerateOBS, then loops over childCount again. Destroy only takes effect at the end of the frame, so the old children are still parented during that second loop. It ends up handling stale gates next to the fresh ones. The existing comment already warns about this, but nothing stops the second loop from seeing them. I'll call DetachChildren right after the destroy loop. The old gates are still destroyed at end of frame, but they leave the hierarchy before generation starts. I prefer this to DestroyImmediate, which is discouraged at runtime, and to unparenting children one by one, which is more code for the same effect.

The scene builder in Scenes never puts any children under gates, so this path has never been exercised. I'll instantiate three copies of gates.Obstacle[0] under gates.transform, at z 30, 50 and 70, to stand in for the editor layout. A test should check that after regeneration none of those three remain children of gates. It should also check that the second loop only touched generated gates.